In the position adjustment loop, the flag that marks a candidate spot as unusable is named `successful`, and it needs a comment to explain that true means failure. Anyone reading or editing the loop can easily invert the logic by mistake. The flag should read for what it means. Behaviour must stay exactly the same.

Inside the loop that runs up to maxIterationsInOut times, a boolean named successful starts false. It is set true in three cases: the terrain is too high for the WaterDepthRequired check, the terrain is below LandHeightRequired, or CheckIntersection hits something from GetThingsToAvoid. The spot counts as accepted only when the flag is still false. So the name says the opposite of what the flag means, and the comment above it exists only to warn about that. I want to rename it to rejected and delete the comment, since the name will then explain itself.

I considered keeping a positive meaning by flipping the flag, so it starts true and the checks set it false. That would mean editing every assignment and the final test, which is more churn and more chance of getting the logic backwards. A plain rename keeps each assignment and the negated check in the same places. The water-depth-first precedence and the break after the first intersection stay as they are. Nothing outside the loop uses the variable. Existing tests that cover accepting and rejecting placements should still pass unchanged.